When a PropertyComparer is reused with SetPropertyAndDirection to sort by a different property, it keeps comparing values with the default comparer of the property it was first built for. Sorting by the new column gives wrong results or fails. Re-targeting a comparer should compare correctly for the new property's type.

Right now PropertyComparer holds a readonly IComparer that the constructor builds once, for the property type it is given at that point. SetPropertyDescriptor only swaps the PropertyDescriptor. That means that after SetPropertyAndDirection, values of the new property, for example a bool like IsAutoSave, are still passed to the comparer of the original type, such as a string comparer for Title. The comment in SetPropertyAndDirection even says so. The sortable binding list works around this by building a new PropertyComparer in every ApplySortCore call, and it carries a comment explaining that workaround.

I'd rather fix the comparer than keep documenting the trap. I'll drop readonly and rebuild the comparer inside SetPropertyDescriptor, looking up Comparer<T>.Default through reflection for descriptor.PropertyType. Because the constructor probably already goes through SetPropertyDescriptor, building it there keeps a single code path. That needs a check. The comments in both files should be updated, and the binding list can keep creating a new instance each time. For the test: build a comparer on Title, switch it to IsAutoSave descending, and assert that an autosave sorts before a non-autosave.